The "place on fold" label on notched collar pieces is placed with no explicit orientation. It should take the same right-angle rotation the other pattern modules now give it, so collar labels read in the same direction as the rest of the garment.

In this collar module, two spots build a point near the centre-back edge and call DrawPlaceOnFoldText with only that point. One is CbStylePt offset by 0.25 and half the collar width. The other is CbNeckPt offset the same way. DrawPlaceOnFoldText now takes an angle as a second argument. The shirt, waistline, neckline, raglan and jacket modules all pass gdRAngle, the shared right-angle value. Collars should match them. That way every fold label on a garment is rotated the same way, and nothing falls back to whatever the one-argument form used to do.

I will pass gdRAngle at both calls rather than a local angle. The collar's centre-back fold is vertical like the others, so the global value fits. The insertion points stay unchanged. I still need to check whether any other caller of the one-argument form is left in the project. A check should confirm that both collar styles place the fold label at the same rotation as the body pieces.